When a plug-in references one assembly found in the configured reference search path and another that sits beside the plug-in, the second one fails to resolve. References next to the plug-in should resolve no matter what was loaded from the search path first.

`LoadAssembly` rebuilds `_referenceSearchPathActure` on every call, and the comment says nested calls from `TryLoadAssembly` overwrite it. Once a dependency loads from the search path, the list now starts with that dependency's folder. Later references of the plug-in are searched in the wrong place, and a DLL that sits beside the plug-in is missed. The current `foreach` already enumerates the list it started with, but every later `TryLoadAssembly` call reads the overwritten field.

I could stop rebuilding the list in nested calls, but then a dependency could not find its own neighbours. Instead, `TryLoadAssembly` keeps the list it starts with in a local and puts it back in a `finally` after each attempt, whether the attempt succeeds or throws. Each nested load still gets its own list, and the caller's list comes back afterwards. I will also update the comment. The test loads a plug-in that uses one type from `pair-search` and one from its own folder, and expects "searched,beside".